The test that checks view bindings against their view models lists only MergeSubjectsCommand as a bound member for SubjectComparerView. The view also binds to the comparer's subject list and to the current selection, and these are not checked. If either is renamed or removed on SubjectComparerViewModel, the test should fail instead of letting a silent binding break through.

The test keeps a table of tuples. Each holds a view name, its view model type, and a space-separated string of member names the view is expected to bind to. For SubjectComparerView the string holds only MergeSubjectsCommand. Other entries list every bound property, such as the media items and selections for MediaToolView, so this entry is probably incomplete. The comparer view presumably also binds its list to a collection and tracks a multi-selection. Those bindings go unchecked, and WPF-style binding failures are silent at runtime.

I plan to extend the string with SubjectItems and SelectedSubjects. These should be the exact names the view binds to, and I still need to confirm in the XAML and on SubjectComparerViewModel that both exist as public members. I'm changing the data row only, not the test's logic, because the harness already splits the string and checks each name. With this in place the test catches a rename or removal of either property. No other files need to change unless the names turn out to differ.